Pressing Start on a freshly created setup, whose tester configuration is 2xBar G3, does not power the board cleanly. It either logs errors or skips default power settings such as the clamp voltage. Start should power the board with the setup's defaults, kept within the board's range, and Stop should power it off again, all without errors. Separately, tester configuration 9 currently logs a notice that its preamp chip has no row in preamps2k.

The static-tests test switches TesterConfigExt to 9 and then clears the error log by hand, because that configuration's preamp chip has no row in preamps2k and only a notice is raised. I want that notice gone at its source, not cleared in the test. That probably means adding the missing preamp data, or changing how a missing row is handled, in files that still need a look. Once that is done the test can drop its Errors(F).Nodes.Clear() call and rely on the normal error checks.

For Start on a new setup, the fixture's TesterConfig is 8, the 2xBar G3 case. Setting QuasiParameters.Start to True has to succeed. The board has to be powered with the setup's default clamp voltage clamped to the board's range, not with an out-of-range value or none at all. The power-up path needs a look for where those defaults are applied. A test should assert the starting config is 8, then set Start and check it reads True. It should set Start back to False in a Finally block so a failure does not leave the board powered for later tests. It should end with AssertNoErrors, so any notice about an out-of-range or missing default fails the test.